The app's screen manager knows the game's orientation, coordinate system and projection, but it cannot be handed to components that ask for the shared screen-manager interface. Slot builders that depend on that interface, likely including those for machines such as 310, 317, 330 and 383, cannot be resolved or built. The screen manager should serve as that interface, as one shared instance. Consumers should be told before and after an orientation change, including the new coordinate system and projection. They should also be able to read the portrait coordinate system and projection at any time, whatever the current orientation.

Today ScreenManager is a plain class. It holds the landscape coordinate system and projection and derives the portrait ones inline, inside CoordinateSystem and Projection, by swapping X with Y and width with height. The only notification it raises is OrientationChanged. Nothing ties it to IScreenManager, and the container registers it only as itself. So anything that resolves IScreenManager fails, and I expect that is what blocks the builders being keyed for the new machines. The interface probably asks for more than the class has. I count the before-change event, coordinate-system, projection and viewport events, the portrait values, a Handle for ChangeOrientationEvent and Dispose. I still need to check its exact members.

I'll implement the interface on ScreenManager itself rather than wrap it in an adapter. An adapter would mean a second object forwarding events, and it could drift out of step with the orientation that the app's bootstrap sets. The registration gains As<IScreenManager>() next to AsSelf(). That way existing code that takes the concrete type and the new code get the same singleton.

I'll pull the portrait swap out into PortraitCoordinateSystem and PortraitProjection, and let CoordinateSystem and Projection pick between those and the landscape values. The orientation setter still returns early when the value is unchanged, so no event fires in that case. Otherwise it raises BeforeOrientationChanged with the new value before storing it, so handlers still see the old coordinate system. Then it raises OrientationChanged, then CoordinateSystemChanged and ProjectionChanged with the new values. The viewport belongs to the device and nothing here changes it. ViewPortChanged therefore gets empty add and remove accessors rather than holding handlers that would never fire. ChangeOrientationEvent names no orientation, so Handle leaves the device's orientation alone. Dispose has nothing to release.

A test should check four things. Setting a new orientation fires the four events in that order with the right arguments. Setting the same orientation fires nothing. The portrait values are the swapped landscape ones in either orientation. Resolving IScreenManager and ScreenManager gives the same instance.